The SEM tool page still refers to the old grid control and tool types: `BrineVik`, its `BrineVikFormat` and `BrineVikFormatWidth` properties, the `FrmSEMExcute.BrineVik` property, and `VELVAFENTool` with `baseVELVAFENToolList`. These have been replaced by the AG control and tool types, so the page no longer builds. The page should work against the current types and keep its behaviour: the column format, the execute dialog, and the log written to file.

This page hands its grid control `brineVik1` to `FrmSEMExcute` through a `BrineVik` property. It sets the column layout through `BrineVikFormat` and `BrineVikFormatWidth`. When saving the log, it walks `BaseSEMTool.baseVELVAFENToolList` as `VELVAFENTool` and appends each `OutputMsg` to a GB2312 file in the LogFile folder. The designer now creates `brineVik1` as `NorraTor.Controls.AGCell` and sets `AGCellFormat` and `AGCellFormatWidth`. So this code has to move to the same names: `fo.AgCell`, `AGCellFormat`/`AGCellFormatWidth`, and `AGSEMTool` over `baseAGSEMToolList`. I am keeping the field name `brineVik1` and the loop variable name as they are. Renaming the field would ripple through the designer for no gain, and the designer already keeps it.

The `SpreadsheetGear.Drawing` using appears to be unneeded here now, so I will drop it and keep `SpreadsheetGear`. I still need to confirm that `FrmSEMExcute` exposes `AgCell` and that `BaseSEMTool` has `baseAGSEMToolList` of `AGSEMTool` with `OutputMsg`. The behaviour should stay as it is. The format array and widths go to the grid unchanged, the dialog is still built with `isMultiAccount` and `formatPrice.Length`, and the log still appends every tool's message in list order. A test should check three things. The grid receives the format and widths. The dialog gets the grid. The saved log file contains each tool's `OutputMsg` in order, in GB2312.